The print pages dialog has no browser-level test of its Day view. A regression in how it lays out a single day's events would go unnoticed. A test should check that printing a chosen day shows that day's events from the shipped Calendar list, rendered under the correct day heading.

The browser tests here already cover the rollup page's month view, using the BrowserView helper and the Rollup query fragment. The print dialog's Day view has no such coverage. I want a test that opens PrintDialog.aspx under the ElriFen.Calendar layouts folder. It asks for viewType=Day on 2020-01-13 and passes an accessors GUID that probably points at the shipped Calendar list. I still need to confirm that this accessor ID and the "Team meeting" event on that date exist in the provisioned data.

Checking only that the event title appears would be too loose. The title could turn up anywhere, for example in a legend. So the assertion uses a singleline regex. The ms-acal-day-top header cell must carry date="2020-01-13", and an ms-acal-item with an ms-acal-mdiv ending in "Team meeting" must come after it. That ties the event to the right day's head. The regex lets other text stand before the title, such as a time, and it is strict about attribute order on the th.